Table editing commands do not handle pictures inside table cells properly. When a cell, row or column is deleted, or rows are inserted, or cells are merged or split, any picture in an affected cell should stay with the cell it belongs to. Pictures in cells that survive should remain in place at the same size, so their row stays as tall as before. Pictures in cells that are removed should disappear from the document and from the editor's list of images. Today the text of a cell survives these commands, but its pictures are mishandled, so users lose content or see broken layout.

The table tests build a small table after an "Intro" paragraph and check the document text through Doc(app). The commands covered are deleting cells (6014, 6015), deleting columns (6019), inserting rows (6022, 6023), and merging and splitting cells (6026, 6027). They only check cell text, so a command that rebuilds or moves cell content as plain text would pass while dropping pictures. I suspect that is what happens now. The table operations probably copy or rewrite cell text without the embedded image objects, and they probably never update app.Tx.Images when a cell goes away. I still need to read the table code to confirm where the content is carried across.

The fix belongs in the table operations. Each cell's full content, pictures included, should move as a unit, and the image list should be updated as cells are dropped. I prefer this to a clean-up pass that prunes the image list afterwards. A pass like that would hide stale entries but would not bring back pictures lost from surviving cells. It also would not keep the row height that a tall picture gives its row.

For the tests, I insert pictures through command 2023 with ModalCloser.FileName(App.Png()) before running the table commands. In the delete test I place one picture after "e" and one after "b". I insert at the later position first, 15 and then 9, so the earlier offset stays valid. Deleting cells must then leave "e▣" in place and drop the picture that goes with "b", leaving a single image. Deleting the column that holds "e" must leave the image list empty.

In the insert-row test, the picture after "a" must survive both inserts. The row holding it must stay tall, so character 16 must sit at least 30 pixels below character 9. In the merge test, the picture after "c" must end up in the merged cell and still be there after splitting. The selection for the merge now spans 4 characters instead of 3, because the picture takes up one character position. The picture shows in Doc as the character \u25A3, so the expected strings change in these three tests. Each test also checks the image count, which keeps the document and app.Tx.Images in agreement.